When an input stream ends with a truncated final GOP, or the GOP maker aborts partway through a GOP, the muxer's GOP loop crashes by indexing into a null result. It should instead treat the previous complete GOP as the last one, or stop quietly on an abort, so damaged or cut-off inputs don't crash muxing.

Right now the loop assigns whatever gopsMaker.GetNextGOP returns straight into gop. It then reads gop[gop.Length - 1].end_of_stream right away. GetNextGOP can hand back null in two cases. One is a truncated final GOP, where more_data comes back false. The other is an abort inside a GOP, where more_data stays true. Either way the indexing throws. I'll fetch into a temporary and check it for null before overwriting gop. With no data left I break, so gop still holds the last good GOP and the code after the loop treats that one as final. With data left I return, because that is an abort and there is nothing valid to finalize. For this to compile once gop is read after the loop, gop has to start out null.

I keep the old value instead of swapping in an empty array. Post-loop logic that reads the last element of gop probably relies on it being real. The video_sequence loop in another file also calls GetNextGOP, so it needs the same guard. That one only needs to break. A case still open: if the very first GetNextGOP call returns null, gop stays null after the break. Whatever runs after the loop needs a look for that case. Tests should cover a stream whose last GOP is cut short and check that GOP_count and NumNonBlankFinished reflect only the complete GOPs. They should also cover an abort in the middle of a GOP and check that the call returns without an exception.